The CSV export of checkpoint item rates writes each rate after narrowing it to float, so the file can show values with float-precision artifacts or lost digits. Rates should be written at their full stored precision so the exported figures match the data.

Today, for each docCheckPointPiece, the export writes the checkpoint name, the CheckPointItemId, and then every entry of ItemRateList in list order. Each Rate is cast to float before it goes to csvWriter.WriteField. If Rate is stored as a double or decimal, which the cast suggests, the narrowing drops precision. A value like 0.1 can then come out as something other than what is stored, or rounded to fewer digits. The comment above the loop even says each rate is cast to float and formatted as a float, so that statement goes away along with the cast.

I'll pass itemRate.Rate straight to WriteField and let the writer format the native type. I'll keep the note that list order sets the column positions, since that stays true. Other export paths might also narrow rates, so those still need a look. A test should export a rate that float can't represent exactly and check that the CSV cell holds the full value. It should also check that column order still follows ItemRateList order.